In StateModel's money methods, MinusMoney and AddMoney, the BigInteger built from the incoming double is held in a one-letter local, m. That makes the arithmetic harder to follow. As part of a wider naming cleanup, give it a descriptive name and keep the behaviour exactly as it is.

MinusMoney converts the double into a BigInteger and stores it in m. It checks CurrentMoney.Value >= m. If that holds, it subtracts and returns true. Otherwise it dispatches GameEvent.GameMessage with MessageType.NoEnoughMoney. AddMoney uses the same m to increase both CurrentMoney and TotleMoney. The only fault is readability: m says nothing about what the value is. I'm renaming it to amount, which describes the quantity being moved. Nothing else in these methods changes: the comparison, the return values, the dispatched message and the conversion all stay as they are.

I'm leaving the TotleMoney spelling alone. It is a member name, and renaming it would ripple into other code and possibly saved data, so that needs its own look. The locals are private to each method, so no caller is affected. Existing tests on money behaviour should pass unchanged. The cases worth confirming are an exact-balance deduction and an insufficient-funds deduction.